The helper that builds log message text from a format string and an argument array has a meaningless name. Every logging call that goes through it, in this file and across the project, is hard to read and review because the name says nothing about what the call does. Give the helper a plain, descriptive name that makes clear it formats a message, and update every caller to use it. Logging output, log levels and the numeric values passed with each log call must stay exactly as they are. The project has to build cleanly afterwards.

In this file, three logging paths go through `_xx_xxxx__x_xxx__x______.___xxx__xxx_xx__xxxx__x`. The first runs when `SingleOrDefault` finds no link for `linkId`. The second runs when a task is faulted and its `task.Exception.ToString()` is logged. The third is `WriteInfoLog`. Each call passes either a decoded string plus `new object[] { linkId }`, or a string plus `Array.Empty<object>()`. The result goes straight into a `Logger` method along with a trailing number such as 265, 329 or 369. The helper's name is the only thing wrong here. It gives no clue that it turns a template and arguments into message text, so every log line reads as noise.

I'm going to rename it to `FormatMessage` rather than add a new, well-named method beside the old one. A second entry point would leave two ways to do the same thing, and the old name would keep spreading. A straight rename keeps one method with its current parameters. At every call site I change only the member name. The arguments, the `DecodeString`/`Decode` calls and their encoded literals, the `Logger` method chosen, and the trailing numbers all stay untouched.

The rename reaches well beyond this file. Other callers use the fully qualified path `WelreLio.__xxx_xxxxx_xxxx__xxx_.____x_xx_xxx__xx__x_xxx._xx_xxxx__x_xxx__x______`, and some call a differently named logger object such as `_xxxxxxxx_xx___xx__x_xx_`. Some pass strings built with `string.Concat`, concatenated exception text, or interpolated values like `$"{target.Length:#,0}"`. All of those need the same one-token edit. After that, I'll search the whole solution for the old identifier. Something may still refer to it by string, through reflection, or in a build or configuration script, and that needs a look, because the compiler won't catch it.

For verification, the build must succeed with no remaining references to the old name. A small test of `FormatMessage` is worth pinning down. It should check a template with one argument, as the missing-link path uses, and a template with an empty argument array, as the exception and info paths use. Each case should produce the same text the helper gave before the rename. That way, any accidental change to the helper's body shows up in the test.